The notification cell's draw code stores its "unviewed" marker in a local called `mView`. That misleads readers, because the `m` prefix suggests a field. The code also casts it back to `ImageView` when it already is one. Clean this up so the code reads honestly and matches the project's naming conventions, with no change in behaviour.

In `DrawCell`, the unviewed-marker `ImageView` comes from `Resource.Id.notification_unviewed` and goes into a local named `mView`. The method then sets it to `ViewStates.Visible` when `aContent.IsViewed` is false, and to `ViewStates.Gone` otherwise. Both branches wrap it in `((ImageView)mView)`, but `FindViewById<ImageView>` already returns that type, so the cast is just noise. The `m` prefix is also misleading. The surrounding code uses `a` for parameters, and `mCacheKey` elsewhere suggests `m` marks members, so `l` for locals is the consistent choice. I'll rename the local to `lUnviewedMarker`, which says what the view is, and drop both casts.

I'm deliberately leaving the branching structure and the mixed tab/space indentation alone to keep this a pure rename. A related rename of a misnamed `features` holder to `holder` goes alongside in another file. Behaviour doesn't change, so there's nothing new to test. It's enough that the project builds and that notification cells still show the marker only for unviewed items.